The checkout's simplified DANFE printing code calls the ESC/POS helper with Portuguese alignment names (Centralizado, Esquerda) and prints text passing only condensed and bold. Neither form compiles against the helper today. Both should work and send the right bytes to the printer, with a line feed at the end of the text.

Right now `Alinhamento` only has LEFT, CENTER and RIGHT. `ImprimeTexto` has a full overload that takes condensed, bold, double height, double width and the CRLF flag. Another overload takes the size flags and the CRLF flag and always turns on condensed and bold. The caller wants `Alinhamento.Centralizado` and to write `ImprimeTexto(texto, true, true)`. I'm adding `Esquerda` and `Centralizado` as enum aliases for LEFT and CENTER. Aliases keep the byte values the same, so whatever `MudaAlinhamento` sends for them doesn't change.

For the short call, I'm adding an overload whose trailing parameters are optional and which forwards with CRLF set to true. I still need to check it against the existing overload that always sets condensed and bold, so that calls with a couple of bools don't become ambiguous and don't quietly move to a different overload.

The test should open a TCP connection, print centered condensed bold text with an accented word, cut the paper, and then assert the exact byte stream. That covers the init bytes, alignment 0x01, style 0x09, code page 850 encoding, the line feed, and the cut.